When the FDM Processor runs in Preview or Hybrid mode, the visualizer's precomputation profiling breaks. That payload carries simulation data but no program, so the toolpath and segment counting fails. The visualizer should handle preview payloads without error and report zero counts.

After SetProgram, the visualizer counts toolpaths and segments for the PerfProfiler dump. It reaches straight into _simData.Program.Commands, filters the ToolpathCommand entries, and sums the lengths of the "SegmentLengths" arrays. A preview payload from the Preview or Hybrid processor has a null Program, so this dereference throws. That kills the precomputation purely for a diagnostic line. The counts are only profiling output, so there is no reason to bail out or special-case the whole block. Null-propagating on Program and defaulting both counts to 0 keeps the dump working and leaves the normal path unchanged.

I need to check whether SetProgram itself already copes with a null Program. I infer it probably does, since the call comes before these counts, but that is worth a quick look. A pipeline test should solve a preview-mode processor feeding the visualizer and assert that no error surfaces.